Some identifiers in this file read badly. The coroutine parameter `xpath` is really just a path, and the static helper `clearResouce` is misspelled. They should read correctly, with no change in behaviour, so the code is easier to search and maintain alongside the similar cleanups in related loading code.

`_loadStandalone` takes a parameter called `xpath`. Its caller passes `path`, and the body only builds a WWW from it and logs it. The "x" prefix means nothing and hints at XPath, so I'm renaming it to `path`. The WWW constructor and the `Debug.LogFormat` call change with it, and the log text is unaffected. The static `clearResouce` is a typo for `clearResource`. It is private to this class. The only call site I can identify is the shutdown coroutine, between the end-of-frame wait and the 0.2-second wait. I'll rename the declaration and that call together.

Both renames are local, so the public surface and runtime behaviour stay the same. I still need to search the project for any other reference to `clearResouce`, for example through reflection or a string name, before I'm sure. There is no logic to test. A build confirming that everything resolves is enough, plus a check that the load log line still prints the path.